When the target grid is not square, its cubes come out off-centre: the x and z offsets mix up length and width. The target shape should be centred on both axes for any grid size. Also, once the win is detected, the win-check coroutine should stop running.

Right now each target cube goes to x = k - length/2 and z = j - width/2. The flat index is i*length*width + j*width + k, so k is the column and runs over width, and j is the row and runs over length. The offsets are crossed, which means the shape is only centred when length equals width. I'll subtract width/2 from k and length/2 from j, and fix the comment to say so. The same mix-up exists where the current cubes are built in the other script, so both grids need the fix, or they drift apart on non-square puzzles. Integer division stays. Even sizes will still be off by half a cube, but both grids shift the same way.

In CheckWinAnimation, the win branch calls StopCoroutine on its own name and then winner(). After that it does not yield or exit, so the loop probably keeps going and can call winner() again. Adding yield break right after winner() ends the coroutine for certain. A test should cover a non-square grid, for example one whose length and width differ, and check that the target and current cube positions match. A second test should check that winner() runs only once.